In the P.O.R.P. machine script, the local that holds the PilgrimeSwitcher component is called `pilgrimeSwitcher1`. The name sits right beside the field `pilgrimeSwitcher`, which is the GameObject the component is read from. The "1" suffix says nothing, and the two names are easy to confuse when reading or editing the helmet-conversion branches. I want the local to have a clear name that shows it holds the script component, not the GameObject. Behaviour must stay exactly the same.

In both branches of the helmet-conversion logic, the code reads the PilgrimeSwitcher component off the `pilgrimeSwitcher` object and stores it in a local called `pilgrimeSwitcher1`. It then sets `pilgrimeTurnedCyborgState` to true on it. One branch runs when `PlayerStates.pilgrimesToConvert >= 2` and the other is the else branch. Each declares its own local, so the names do not clash. They just read badly, because the only difference between the component and the GameObject is a trailing digit. I'll rename the local to `pilgrimeSwitcherScript` in both branches. That name fits what it holds and keeps the link to the field. This is part of a wider naming cleanup: elsewhere, `rummie`/`rum` in `FindPeeHole` become `holes`/`hole`.

I'm not pulling the shared lookup out into one variable above the if/else. The two branches put the PlayOneShot call at different points relative to the lookup, and the goal is only clearer naming, not reshaping the control flow. Every use of the local is the line right after its declaration, so the rename is fully contained. The play of `machineSound`, the reset of `hasPorpHelmet`, the decrement of `pilgrimesToConvert` and the dialogue text all stay as they are. No new test is needed beyond checking that the script still compiles. A quick in-game conversion with two or more pilgrims left, and then with fewer than two, would confirm the cyborg state still flips in both paths.